On the product stock page, editing or deleting a product picks the wrong item once the grid is filtered by the search box or the low-stock button. The grid row position is treated as a position in the full product list. The low-stock toggle also seems not to stay on after the page redraws. On the label printing page, selecting a row looks up the product by ID minus one. After a deletion this shows or prints the wrong product, or fails. Every action must act on the product the user actually selected, and the low-stock filter must stay in effect.

On the stock page, the grid row index goes straight into the product list. Double-click builds frmHizliUrunDuzenle(e.RowIndex), and the edit button passes SelectedRows[0].Index. Delete calls MarketVeritabani.Veri.Urunler.RemoveAt(idx). That index only matches the list while the grid shows every product in list order. FiltreleUrunler is called with the search text and the sadeceKritik flag, so the grid often holds a subset. In that case, clicking the third visible row edits or deletes whatever sits third in the full list. Delete is the worst of these because it is permanent.

The low-stock toggle flips a local bool and then calls SayfaUrunStokCiz. That method probably rebuilds the whole page, which would declare a fresh sadeceKritik set to false. If so, the flag is lost right away, and the button colour and the filtering drift apart. I want the flag to survive a refresh. I also want refreshes to go through one routine that applies the current search text and the flag together, instead of redrawing the page.

The label page has a related fault. SelectionChanged reads the ID cell, subtracts one and indexes Urunler. That only works while IDs are contiguous and start at 1, which stops being true as soon as a product is deleted. The fix is to look the product up by ID with FirstOrDefault(x => x.ID == rId). That result can be null, so the preview and print paths must tolerate a null selection. The print buttons also read the combo boxes, the checkboxes and nudAdet inside inline lambdas, and the selected product lives in a captured local.

One option is to patch each lambda to map the visible row back to a product. But the same state, meaning the grid, the search box, the flag and the current selection, is shared by about half a dozen handlers on each page. So I will collect it into one small holder object per page, au for stock and av for labels; the short names are unclear but they only stay local. The handlers become that object's methods. On the stock page, one method resolves the selected row to a MarketUrun, and another refreshes the grid using the stored text and flag. Delete then removes that exact object with Remove instead of RemoveAt and refreshes through the same path. The edit button keeps its "no selection" message and hands off to the resolver. On the label page, the selection handler writes both the captured local, which pnlOnizleme's Paint still reads, and the holder's seciliUrun, which the print methods read.

Elsewhere, frmHizliUrunDuzenle still takes an integer. It probably needs to accept the product itself or a real list index derived from it; I need to check its constructor and any other callers. The row resolver needs a reliable key on each grid row, such as an ID cell or the bound object. I should confirm what FiltreleUrunler writes into the rows. Whether the grid refreshes after the editor or the other dialogs close is also worth checking.

Tests should cover these cases. With a search active, double-clicking and deleting must affect the product shown in that row, and no other product may disappear. Turning on low stock, then typing and clearing the search, must keep the filter on. After deleting product 1, selecting a row on the label page must preview and print that row's product. A selection with no matching ID must not throw.